In MenuScreen's layout code, the local holding the page pan offset is named `page`. That sits right next to the `Page` property and reads like the page itself rather than an offset. Rename it so the placement math is easier to follow, with no change in behaviour.

In the layout pass of MenuScreen, I take the value `PagePan.Offset(Page, _rest[0].T)` and store it in a local called `page`. Each entry in `_rest` whose transform is not null or collected is then placed at its recorded position, scaled by `_scale` and shifted by `_shift`. The x and y of that local are subtracted, and z is left as stored. A local named `page` sitting beside the `Page` property invites mixing the two up, and it hides that the value is a Vector3 pan offset, not a page index. I'm renaming it to `pan`, which matches the `PagePan` helper it comes from.

A broader cleanup, such as moving the placement math into a helper, isn't worth it for a readability fix. The local is used only inside this method, in its declaration and in the `want` computation, so nothing else needs to change. Behaviour stays identical: same values, same skip of collected transforms, same write-only-when-changed check. No new test is needed beyond the existing layout coverage still passing.